In the user menu's startup, the flag returned by the user container load is called "new", yet measurements are fetched over Bluetooth for the active user when it is true. The name misleads readers. It should say what it actually means, without changing behavior.

In Start, I load the container with BloodPressureUserContainer.Load, which hands back a boolean through an out parameter. I build a menu entry for each user and set the active user. Then, if the flag is true, I call BluetoothManager.instance.GetMeasurements for userContainer.activeUser. Requesting measurements for an active user only makes sense when saved users exist, so the flag probably means "users exist" rather than "freshly created". The name isNew suggests the opposite and invites someone to "fix" the condition the wrong way. I still need to check what Load actually sets to be sure the new name is right.

The smallest fix is to rename the local to isUsersExistent at its declaration, the out argument and the if. I leave the condition and all the logic as they are. Renaming Load's parameter or inverting its meaning would reach into the container class, which I am not changing here. Nothing else needs updating. Since behavior is identical, the useful test pins down the existing contract: GetMeasurements is called when Load reports users and skipped when it does not.